The Renverio code refers to Gleitzone and Religion members that the SyroZa employee class does not define, so it cannot build against it. Those names need to exist, without changing the numbers that already-stored employee data relies on.

Gleitzone currently ends at wechselnd = 3, and Religion ends at na = 32. The Renverio side needs two more Gleitzone values, rv and av. It also needs several denominations besides ev and rk, such as katholisch, roem_katholisch_sonst, mennonitisch_sonst and evangelisch_lutherisch. Its sonstigeKiSt path sums kist_speziell over the *_sonst members. Its tax reports now ask for rk and ev directly instead of roem_katholisch and evangelisch.

I append the new members after the last existing ones: rv = 4, av = 5, and the Religion names implicitly from 33 onward. Existing values stay put, so stored data keeps its meaning. The Steuer, Art and Bundesland enums get aliases. Here the new denominations must probably be distinct values rather than aliases of rk or ev. Otherwise kist_speziell would double count them in the "sonstige" sum next to [RK] and [EV]. Tests should pin that rk, ev and na keep their numbers and that the new members do not equal them.